The module's calls that open recordsets or run statements don't agree on how they say which kind of access they want. Some pass DAOSnapShot or DAOExecDirect, others pass dbOpenSnapshot, dbOpenDynaset, TP_DYNASET, TP_SOMENTE_ESCRITA or members of LannoLia.TipoRecordset. This makes it hard to see what each call does. Some choices also look wrong, such as a snapshot mode used for a statement that changes rows. Every call in the module, including those in the certificate return routines, should state its mode in one consistent way. Each call should keep its present behaviour.

In this part of the module, every database access goes through supCreateRecordset. Each call passes a bare DAO-style constant as the mode. The first query, built by funAlimentaDados, uses DAOSnapShot and hands back rdmSQL. The NMPREFEITURA lookup uses DAOSnapShot too, as do the two session checks in funVerificaUnicoUsuario (the sysprocesses query and the Oracle V$SESSION query, both on glbDataBaseODBC). The statements built inside the detail loop use DAOExecDirect. They filter on CertidaoLevantamento and on Inscricao/Debito by stParcela. The other parts of modPCARCETIL are being moved onto members of TipoRecordset: RECORDSET_SNAPSHOT, RECORDSET_EXECUTE and RECORDSET_DYNASET. If this file keeps DAOSnapShot and DAOExecDirect, the module ends up with two ways of naming the same thing, so I'm bringing it in line.

The mapping here is direct. Every DAOSnapShot becomes TipoRecordset.RECORDSET_SNAPSHOT. Every DAOExecDirect becomes TipoRecordset.RECORDSET_EXECUTE. I'm not reclassifying any call in this file, because the existing choices already fit: the reads are snapshots, and the loop statements are meant to run without handing a recordset back. That differs from the other parts, where a mode is sometimes corrected along the way. There, a dbOpenSnapshot call that promotes rows becomes RECORDSET_EXECUTE, and a TP_SOMENTE_ESCRITA lock statement becomes RECORDSET_DYNASET. I considered doing a similar review here. Nothing in these calls points to a mismatch, though, and changing a mode without cause would risk behaviour in the return routines.

Other parameters stay exactly as they are: the SQL, the 0 options argument, glbDatabase, the connection and glbPlataforma. The first call still passes rdmSQL as the out recordset. Its comment depends on rdmSQL being unopened when the call fails, so the direct exit that skips the Close at subGeraRegDetalheSaida stays correct. Every execute call that fails still sets glbRelatorioCancelado and jumps to that label. The NMPREFEITURA read passes no out recordset and then reads glbSnapShot. I have to make sure supCreateRecordset still fills glbSnapShot when it gets RECORDSET_SNAPSHOT, in the same way it did for DAOSnapShot. Otherwise the title silently goes empty, and that looks exactly like the case where PARAMETROS has no row. funVerificaUnicoUsuario keeps using glbDataBaseODBC rather than the xxJALBENIA connection.

Next I need to look at how supCreateRecordset turns TipoRecordset values into actual DAO/ODBC options for each glbPlataforma. If RECORDSET_EXECUTE and DAOExecDirect are handled differently, the updates inside the pending transaction could change behaviour. For example, the call might no longer run directly, or might try to open a cursor on a statement that returns no rows. The same applies to RECORDSET_SNAPSHOT on platform 3 for the V$SESSION query. After that, I'll search the project for leftover uses of DAOSnapShot, DAOExecDirect, dbOpenSnapshot and the older enum names. Once nothing refers to those constants, they can probably be retired.

Tests should confirm that the rdmSQL query and the NMPREFEITURA lookup still produce readable rows, and that the title is built with the <@ @> markers. They should check that each detail statement still updates the intended CertidaoLevantamento and Debito rows for both stParcela branches, 2 and 3. A failed statement should still set glbRelatorioCancelado and leave through the exit label without closing an unopened rdmSQL. funVerificaUnicoUsuario should return the same result as before on both the SQL Server path and the platform 3 path.